The client API's assignment code no longer builds against the current shared enum definitions. It still refers to enum members and locations that no longer exist: the execute-subject type in the client interface, the email and anonymous special store IDs, the "Full" assignment mode and the "EMail" subject type. Because the special store IDs are sent to the assigner service as enum names, these references also decide which store strings go over the wire. The code should compile again, and assignments, free-subject lookups and execute-data queries should keep working unchanged for callers.

Today the assignment implementation uses `STG.ClientInterface.eExecuteSubjectType.None` as the "no particular type" default in the short `GetExecuteData` and `ResetSubjectAssignments` overloads. It writes and reads the special sub-store IDs through `eSpeicalSubjStoreID.EMailStore` and `AnonymousStore`. It treats `eAssignmentMode.Full` as the mode that covers both test and production, and it switches on `eSubjectType.EMail`. None of these names match the enum definitions the project now builds against. The execute-subject type lives under `STG.ServerClientEnums` and its catch-all member is `All`. The special store IDs are `STGFree` and `STGAnonymous`. The combined assignment mode is `All`, and the subject type is spelled `Email`.

Most of the fix is mechanical renaming. I also need to keep each value's meaning, not just pick a name that compiles. For the execute-subject type, `All` takes the place that `None` held as the default when the caller gives no type. I still need to check how the long `GetExecuteData` overload turns `inType` into the service filter, so I am sure `All` maps to the same "any" value. For the assignment mode, `All` replaces `Full` everywhere it is cast to byte or int. That covers `InnerDoSurveyorsAndGroups`, the third record added for users and groups, the mode checks that put a record in both the production and test lists, and the fallback new mode in the unassign path. I should confirm that its numeric value is what the server expects for a record that covers both modes.

The special store IDs need the most care, because they are not only compared in memory. `GetInstanceFreeSubjects` receives `eSpeicalSubjStoreID.X.ToString()`, and the `PrepareRecord` overloads put the same strings into `SubjStoreID`, `SubSubjStoreID`, `StoreID` and `SubStoreID`. After the rename the strings on the wire become "STGFree" and "STGAnonymous". That is right only if the server keys the special stores by those names, so it still needs a look. I could hard-code the old strings instead, but the code already derives them from the shared enum, and keeping one source of truth with the server is the point of that enum. The email subject paths map to `STGFree` and the anonymous paths to `STGAnonymous`.

Consistency inside this class matters too. The loop that builds user and group assignment lists keeps only records whose `SubSubjStoreID` equals the anonymous ID. The records it reads are the ones this class writes in its `PrepareRecord` overloads, so both sides must use `STGAnonymous`. If only one side changes, every surveyor and group assignment quietly disappears from the lists.

Other files change together with this one so the whole project builds. The auth client types for every service except DBMain move from `Login` to `STGCI`. The attachment flags move to `ServerClientEnums` with new member names. The list-factory and filter enum members are renamed. The license client type needs an explicit cast to the DBMain wire type. Beyond what the build reports, I should look for any other use of `eAssignmentMode.Full`, `eExecuteSubjectType.None` or the old store ID names in the project.

A test should pin down several things. It should check the exact strings sent as store IDs for email and anonymous subjects, and confirm that the free-subject calls ask for those same IDs. It should check that a record written by the user or group `PrepareRecord` is read back as an assignment. It should check that an `All`-mode record lands in both the production and test lists, while a `Test` or `Production` record lands in only one. It should also check that the parameterless `GetExecuteData` and the two-argument `ResetSubjectAssignments` still apply no subject-type restriction.